The shared helper library has been moved under the RENRITRO name, so the vehicle code in the IxviLio project no longer builds. It still imports the old KAT_Helper namespace and an InSteamDriver namespace, and it reads the connected vehicle's serial number through a field that still carries the KAT name. The vehicle's HID commands should compile and behave exactly as before, and every reference should use the new naming. Mixed names make the code harder to follow, and a stale import breaks the whole build.

This file has two methods that talk to the vehicle. Each starts with `result` set to false. When `VehicleUSBHelper.walk_c2_Vehicle_connect` is true and the vehicle's serial number is non-null and non-empty, it fills a 32-byte packet and returns the result of `KATSDKInterfaceHelper.SendHIDCommand`. One packet has 3 in byte 6 and the other has 13. If a check fails, the method returns `result`, which is still false. Both methods read the serial number from `VehicleUSBHelper.objVehicleKATModel`. That field is being renamed in `VehicleUSBHelper` to `objVehicleRENRITROModel`, and the `KAT_Helper` namespace is becoming `RENRITRO_Helper`. As things stand, neither the using directive nor the field access resolves.

I could keep a `using KAT_Helper = RENRITRO_Helper` alias or leave a forwarding property with the old field name. That would only keep the old name alive in one corner of the code, so I'll just switch the import and both field accesses. The `InSteamDriver` import looks unused in this file, so I'm dropping it. I still need to confirm nothing here depends on it, or the build will break on a missing type. `KATSDKInterfaceHelper` and its `KATDeviceDesc` type keep their names. The helper class probably sits in the `IxviLio` namespace, since another file now refers to it as `IxviLio.KATSDKInterfaceHelper`. This file is declared inside `IxviLio`, so the unqualified call should still resolve, but I'll check that when it compiles.

Nothing about behaviour should change. The packets, the connection check and the null-or-empty serial guard all stay the same, and the methods still return false when the checks fail. The other files that read the vehicle or armband model fields need the same renames. A test should confirm that the project builds, that each method sends the same bytes to the same serial as before, and that each returns false when the vehicle is disconnected or its serial number is empty.